The schema tool's data-export window hides or mishandles two kinds of failure. If a configured column-type plugin assembly cannot be loaded, the message goes only into the window title, where it is quickly overwritten, so the user never sees it. If the structure tab is opened for a database server that cannot be reached, such as a machine with no SQL Server, the whole program ends. Both failures should be reported visibly: the plugin error in a way the user must see, and the server error on the structure page, with the tool still running.

When the window loads, the code that reads the type assemblies catches any exception and puts `ex.Message` into `Text`. The window probably sets its caption after that, so the message is gone before anyone reads it. Listing the tables for the structure page is worse. `ListTables`, `NextTable` and `NextColumn` run with no handler, and the comment I plan to add says this work runs on a thread-pool thread. An exception there, such as a failed connection, is unhandled and ends the process.

For the plugin failure I will use `MessageBox.Show(ex.Message)`. It is modal, so it cannot be overwritten and the user has to acknowledge it. For the listing I will wrap the whole enumeration in a try/catch. A failed connect breaks everything, so catching per table or per column gains nothing. In the handler I cannot touch `rootNode` directly from the worker thread, so I will marshal through `this.Invoke` with a `MethodInvoker` and write the message into `rootNode.Text`. That puts the error where the user is looking, and no tables are added. Tables added before a mid-way failure stay in the tree.

The test has to handle the modal box that appears during `Show()`. A WinForms timer can find the modal form in `Application.OpenForms`, record that it appeared and dismiss it. The test first points `TypeAssemblys` at a missing DLL and restores the setting afterwards. For the server case it adds a `Sql2kServer` for localhost to `cmbConnect` and switches to tab 2. It then pumps `DoEvents` until the root node no longer reads "转换中...", and asserts that the root has no children and the test process is still alive.